Several public and internal identifiers in the programmer are misspelled: IBE_Serise, ipadress_basic, FilePass, Tree_Reflesh, Read_Error_Celar, Ser_Error_Clear, and others. Fix the spellings everywhere they are used, keeping behaviour exactly the same. The misspellings make the code harder to search, read and maintain.

This file reads frmMain.ipadress_basic and, in basic IP address mode, widens groupBox8 to the error group's width plus a 20-pixel margin. It also copies IBE_Serise into IBE_Serise_Old as the baseline for series, next to Logic_Name_Old. The names themselves are wrong: "Serise" should be "Series" and "adress" should be "address". The fix is a straight rename of the field and the properties on the node and form classes, and every caller has to follow. A compatibility alias would keep the wrong spelling alive, so I am not adding one. Nothing here depends on the names at runtime, so renaming does not change behaviour.

Other code has to change in the same pass, or the build breaks. That includes frmMain's FilePass, Tree_Reflesh and OldLogic_Addtional_Data, and the node dialog's Read_Error_Celar, Ser_Error_Clear and TreeView_Reflesh. Comments that mention the old names need updating too. I still need to check whether clsNodeProperty is serialized by member name, because saved files could then stop loading. The check after the change is a clean build plus loading an existing project, confirming series and basic-mode settings survive.